Background music restarts when it shouldn't. After one board's video is stopped while another board's video plays, the music comes back anyway. Music the app has paused also gets resumed. Music should only come back when the user's own board stops, so videos and app-paused audio aren't overridden.

Right now PlayerEvent's Update looks at the parent MediaPlayerCtrl every frame. When the state is stopped, ended or ready and the "Audio Source" AudioSource isn't playing, it calls Play and re-enables its own play icon. The isPlaying check only keeps this from re-triggering once music is on. Any board whose video sits idle counts as a reason to restart music. So when a user stops the first board and starts the second, the first board's icon handler turns the music back on. For the same reason, a pause sent through LoadData PauseMusic is undone on the next frame.

The fix is to also require that this board's SpriteRenderer is disabled. A hidden icon means this board's video was the one started, so only a board returning from its own playback restarts music. Boards that were never touched have their icon showing and stay quiet.

In ButtonTests I want to pin down three things. Music stays off after the switch. Tapping the second board's icon stops its video, which brings the music back. PauseMusic then keeps it paused.